The schema catalogue classes spell out every type with its full namespace path, even inside the namespace where that type already lives. In the SQL Server 7.1.2 column list for the receivable-line table, each of the nineteen column entries repeats the whole namespace before the field definition type. The rows are long and hard to scan, and differences between entries are easy to miss. We want these references shortened to the plain type name, matching the cleanup going into the Oracle and other table classes. No column, size, key flag or runtime behaviour should change.

Right now the Fields getter in this SqlServer712 class fills a static list the first time it is read. RCR_RECEIVABLE_ID and LINE_NO are flagged true as the composite key, and the other seventeen columns follow. Every entry builds its definition through BelnoLin.Schema.SqlServer712.FieldObjectDefinition, although the class itself is declared in namespace BelnoLin.Schema.SqlServer712. The prefix does nothing for the compiler. It only makes every row wide enough that the column name, the type code, the key flag and the size blur together.

Nothing is broken, so the reason for this is readability and consistency. The sibling SqlServer712 payable-line class carries the same fully qualified pattern. The Oracle904 classes write BelnoLin.FieldObjectDefinition, BelnoLin.ObjectVersion and BelnoLin.iTableObjectSchema in full. Those are being reduced to short names as well, so this file should follow the same style.

The one thing I have to get right is name resolution. The Oracle classes use BelnoLin.FieldObjectDefinition, which takes an OracleType argument. The SQL Server constructor here takes integer type codes such as 22, 16 and 5, so it is a different type. If I write plain FieldObjectDefinition inside namespace BelnoLin.Schema.SqlServer712, C# checks that namespace's own members before looking at the enclosing BelnoLin namespace or any file-level using directives. So the short name should still bind to the SqlServer712 type and not the BelnoLin one. I still need to look at the declaration of ret and of Fields in this file. If their generic argument is written another way, or a using alias or nested type named FieldObjectDefinition sits closer in scope, the short name could bind elsewhere and the Add calls would stop compiling. I will check that before trusting the build.

I considered other routes. A using alias at the top of the file would still leave a name readers have to look up. A shared helper that builds the rows would be a bigger, riskier change. Moving the SQL Server definitions into a common type is a design decision of its own and does not belong in a cosmetic change. Plain short names are the smallest edit and match what the other files are getting.

Every argument has to stay exactly as it is: the column names, the typeof expressions, the numeric type codes, the true key flags on the two key columns, and the sizes 15, 5, 40, 14, 15, 6 and 30. The retInit = true assignment stays after the last Add, because the comment there depends on the list being complete before the fast path skips the fill. No other statement in the getter should change. Other SqlServer712 classes with the same long prefix probably need the same treatment, and I will sweep them in the same pass.

A test should read Fields on this class and check three things. It should find exactly nineteen entries under the same keys. Only RCR_RECEIVABLE_ID and LINE_NO should be marked as key columns. Each value should still be an instance of BelnoLin.Schema.SqlServer712.FieldObjectDefinition, so the short name has not silently picked up another type. Since the list is static and shared, the test should also read Fields twice and confirm that the same instance comes back with the same count. That shows the one-time fill still behaves as before.